A private helper in the room service implementation is named with a typo: it reads "SaveBusinessAonay" when it is meant to say it saves a business anomaly. The misspelling makes the code harder to search and read, and it clashes with the surrounding anomaly terminology. The helper should carry a correctly spelled name. Behaviour must not change.

The private method that builds a TUCheckInLog from a TRAnomaly and a hotel code is currently called SaveBusinessAonay. Two places in this class call it. One is right after SaveRAnomaly returns a value greater than -1. The other comes after the QlyHotelCode lookup on THHotel. The name is just a misspelling of "Anomaly", and it sits beside identifiers like rAnomaly, TRAnomaly and SaveRAnomaly. Anyone grepping for "Anomaly" misses this method, which is the main practical cost. I am renaming it to SaveBusinessAnomaly and updating both call sites in the same edit, so nothing stays bound to the old name.

Because the method is private, callers outside this class cannot reach it, so the rename should stay local. Reflection or string-based lookup by name could still break, so I will search the solution for the old spelling to be sure. No other files are being touched, but they may contain the same typo, which is worth checking. The signature, the parameters and the body stay the same. Existing tests around saving anomalies should keep passing unchanged. Nothing new needs to be pinned down beyond the project compiling and those paths still writing the check-in log.